Operand-type checks across the FBD projects refer to the same kinds of operand by many inconsistent names: constants appear as CONSTANT, eCONSTANT, Kvalue, DecimalConstant and others. The wanted outcome is one consistently named set of operand types, so that comparisons read clearly and cannot silently refer to the wrong kind.

In this delay-timer class, a switch on secondaryOpType groups the operand kinds that fall into one branch. It names them CounterPresetValue, DecimalConstant and RealNumberConstant, next to CNSubFormat, DataRegister, IntegerConstant and the LD/ST memory-information entries. Elsewhere the same idea of a constant is spelled CONSTANT, eCONSTANT or Kvalue, and counters and timers are C and T. With so many names, one call site can test a different member than another for the same meaning. I am consolidating EnumOperandTypes into readable names: Constant, ConstantFloat, CounterPreset, Counter, Timer and Invalid.

Here I only rename the three case labels to CounterPreset, Constant and ConstantFloat, and leave the branch's grouping as it is. IntegerConstant stays as written for now. Whether it should also be folded into Constant, or still exists as its own member, needs a look against the updated enum. Every other reference to the old names across the projects has to move in the same step, or the build breaks. A test should pin down that a decimal constant and a real constant still land in this branch.